Singleton access in the Tutorial script is written the long way, as SingletonBehavior<GameManager>.Instance and SingletonBehavior<DataLoader>.Instance. This is noisy and differs from the shorter GameManager.Instance style used in other places, such as AppConfigurator.Instance in the ad code. The tutorial's singleton calls should read the same short way as the rest of the project, with no change to behaviour.

Tutorial reaches GameManager and DataLoader through the generic base type every time. It does this to read StackedCubesCount, CubeCount and CurrentCubeRightSide, and to call GetBool and SetBool with the "TutorialCompleted" key. This is probably the same field the derived-type access would resolve to, since each manager probably derives from SingletonBehavior<T>, the way AdManager is declared as SingletonBehavior<AdManager>. A static member inherited from the generic base can be reached through the derived class name. So writing GameManager.Instance and DataLoader.Instance gives the same object with less clutter. The logic stays the same: hide both arrows when no cubes are stacked, mark the tutorial completed once CubeCount goes above 8, and otherwise pick the arrow from the screen side.

The same cleanup runs through the other scripts: AdManager's DataLoader lookup, Portal's ColorAssetManager and PoolManager calls, and Cube's AudioManager and PoolManager calls. These should all be converted together so the style stays consistent. I still need to confirm that GameManager and DataLoader each derive from SingletonBehavior of their own type. If one doesn't, Instance would resolve to a different type and this would fail to compile or return the wrong object. There is no behaviour to test beyond the project compiling and the tutorial arrows still toggling as before.